Metrics events are not being sent at startup, because nothing starts the metrics event service during application initialization. Until something starts it, usage metrics from the desktop client are probably not delivered. The service should be running once bootstrap finishes, alongside the other core services.

The bootstrap initialization sequence in the Intuit.Dalvevik.Start namespace already brings up a set of singletons in order. ProblemReporterService.Instance is initialized and registered with Ioc, then UrlParameters.Initialize runs. MetricsEventService, which lives in Intuit.Dalvevik.Wte.Service, is never started there, so whatever it does to queue or send events probably never begins. The fix is to call MetricsEventService.Instance.Start() at the end of that sequence and to import the Wte.Service namespace. Placing it after UrlParameters.Initialize means any URL configuration the service depends on is probably already set, though I still need to confirm what Start actually reads.

I am not registering it with Ioc. Callers seem to reach it through Instance, but that needs a check. Whether the service needs a matching stop at exit also needs a look. The Fuego service, for comparison, is now initialized in the app entry point and shut down on app.Exit. A test should confirm that after bootstrap runs, the service reports itself as started, and that repeated bootstrap calls do not start it twice.